The handler that adds a promotion to the cart from the catalogue takes its array argument under the name `obj`. That name tells a reader nothing, even though the contents follow a strict positional contract. Give the parameter a descriptive Italian name that fits the surrounding code, so the handler is easier to read and maintain. Its behaviour must not change at all.

`Desiderato_AddPromoToCart` receives an `object[]` and reads it by position. When the length is 3, index 2 is cast to `List<RigaOrdine>` and each supplementary row is saved first. Index 0 is then cast to `RigaOrdine` and index 1 to `RigaPromozioneXVisualizzazione`, which may be null. Both go to `GestioneDocumento.InsertOrUpdateRigaOrdine` together with `DesideratoViewModel.TestataOrdine`. The existing comment documents this contract, but the name `obj` adds nothing to it. The same kind of tidy-up is going on elsewhere, for example `dummy` becoming `passo` and `quantita`, so `parametri` keeps the naming consistent.

I am only renaming, and every use inside the method has to follow. That covers the length check, the cast of index 2, and the casts of indexes 0 and 1 in the main insert call. I could restructure the method into typed parameters or a small DTO. That would touch whoever sends this message and risk changing behaviour, so I leave it for another time. The rename is local to the method, so callers do not change. Nothing behavioural needs a new test. Existing tests of the multi-promo path with three elements and of the single path with two elements should still pass unchanged.